Saving an access level group in the ThyssenKrupp service goes wrong in several ways. Doors that fail the site/controller check still get linked. When doors are linked in batches, only the last batch's floor groups are kept. Loading items crashes when the group lookup returns nothing. Chunked item queries run concurrently on one context. One linking branch runs under the opposite condition from the one intended. Deny role entries are saved without the group's key. Saved groups should contain exactly the valid doors and floors, and lookups outside the approved scopes should return null instead of throwing.

The add path builds `selectItems` by checking that each item and its parent resolve in `allItems` and share the same site and controller. It then reads `.Site` and `.Controller` straight off the dictionary values. A null value there throws inside the LINQ query. So I'll check both the item's entry and the parent's entry for null before comparing them. The bigger issue is what comes next. `doorKeys` is built from every item not marked `IsDed`, and the existing comment even says this includes items that failed the site/controller check. That makes the filter pointless for linking. I'll restrict `doorKeys` to non-IsDed items that are also in `selectItems`, and rewrite the comment to match.

The linking runs in batches of 5000 keys. Each batch sets `link.TKELevelFloorGroup` to that batch's kiosk rows plus its floor rows and then saves. Because each batch overwrites the collection, every batch but the last is thrown away. I'll append to the existing collection instead, treating a null collection as empty, so kiosk rows still come before floor rows within each batch. I also need to confirm that EF handles a collection that grows across several `SaveChangesAsync` calls without inserting the earlier rows twice. That probably holds, because those rows are already tracked after the first save, but I'll check it.

In the load path, `GetAccessLevelGroupByKey` can return null, for example when the key exists but lies outside the approved scopes. The code already uses `?.` for `IsEditable` but then assigns `Hardware` without a guard. I'll return null in that case, the same as for an empty key. Callers already have to handle null from the empty-key branch, so no new contract appears.

The non-kiosk item query splits the items into chunks of `QueryChunkSize` and runs the chunks through `Task.WhenAll` on the shared `_dbContext`. A DbContext does not allow concurrent operations, so this fails, or works only by luck. I could create one context per chunk, but nothing in this file builds contexts, and the chunking exists to keep each IN-list bounded, not for speed. A small private helper that awaits each chunk in turn and collects the results into an array keeps the query expression nearly unchanged. The later `SelectMany` still sees an array of arrays.

Two smaller fixes remain. Further down, one branch loads the link and computes door keys only when a lookup `is null`. The body then works with the thing that lookup was meant to find, so the condition is inverted, and I'll change it to `is not null`. I'll double-check that the body doesn't depend on the old meaning. The deny role entry sets `AccessLevelGroupId` but not `AccessLevelGroupKey`. I'll also fill in `AccessLevelGroupKey` by looking up the group by its ID. That lookup is synchronous inside otherwise async code, which is acceptable for a single row, and a missing group leaves the key at its default.

Tests should cover several cases. A group with more than one batch of doors should end up with floor groups from every batch. An item whose site or controller differs from its parent's must not be linked. A key outside the approved scopes should return null from the load path without throwing. A load spanning several chunks should return every item. The deny role record should carry the group key. The inverted branch should run when the lookup finds a row and skip when it doesn't.